Deleting departments or categories on the product management screen is fragile. The delete response handlers work out which row was deleted from whatever is selected in the list when the server answers. If the selection has changed by then, or the list is empty, the wrong department's categories can be cascade-deleted locally, or the screen throws. Refreshing and filtering the department list can also crash when the filter leaves no departments, or when nothing is selected. Deletes should always act on the row the user asked to delete, and an empty department list should be handled without errors.

Right now onDeleteDepartment and onDeleteCategory read the ID to remove from lbxDepartments.SelectedItem and lbxCategories.SelectedItem at the time the response arrives. The department handler even reads the selection a second time inside the cascade loop, once per category row that is not already deleted, to match against DepartmentCode. A comment in the handler says the same department has to still be selected when the response comes back. Nothing enforces that, though. The request is asynchronous, so a selection change, a refresh, or the filter removing the row can make those reads point somewhere else or return null. A null read throws when it is cast and indexed.

The simplest fix is to record the ID at the point where the delete is sent. At that moment vDepartmentCode and vCategoryCode are already known, because they build the Where clause. I will add two fields, _deletingDepartment and _deletingCategory. Each is set just before SendRequest, and the handler reads it back. This follows the existing pattern of _lastSelectedDepartment and _lastSelectedCategory. In the cascade loop I will compare against vCode, the string computed once, so that each category row is matched against the same saved ID. I could capture the ID in a closure passed to SendRequest, but that would mean changing the onResponseFunctionPointer signature, which is shared across the class and probably beyond it. A single field per kind of entity is enough, because the delete buttons are disabled while a request is pending. That means only one delete of each kind can be in flight at a time.

The second problem is empty or unselected lists. The filter code sets SelectedValue from _lastSelectedDepartment and falls back to SelectedIndex = 0 when that returns null. If the filter hides every department, setting index 0 on an empty ListBox throws, so that fallback needs to be guarded by Items.Count > 0. Two places read lbxDepartments.Items[lbxDepartments.SelectedIndex]: the lock check that enables the category buttons, and the code that copies the lock flag onto each category row. Both break when SelectedIndex is -1. Using SelectedItem as DataRowView gives null in that case instead of throwing. Whether GetLockedDepartmentCategory handles a null argument still needs a look. The rows loop also needs to tolerate a null rows collection, so it will iterate over Enumerable.Empty<DataRowView>() when rows is null. I need to confirm that System.Linq is imported.

During refresh, dvDepartments is rebuilt from ApplicationClient.dataset.ps_Departments. I would rather rebuild it from dvDepartments.Table, so the fresh view stays on the same table the list is already bound to, even if the global dataset reference has been swapped out. This assumes dvDepartments is always initialised before refresh runs, and I should confirm that.

There are some edge cases. The category handler computes vCode before it checks vResp.Status, and that stays the same. With the saved field, that read can no longer throw. If a delete fails, the saved ID is simply overwritten by the next delete. When the filter leaves no departments, the list is left with no selection, and the code that runs on selection change has to cope with that.

Tests should cover three things. First, start a department delete, change the selection before the response arrives, and confirm that only the original department and its categories are removed locally. Second, do the same for a category delete. Third, apply a global-only filter that matches no departments and confirm that refresh and the lock-flag code run without exceptions.